When the archive tree view loads a data-driven column, a failure in fetching the documents from the master session escapes the background work and breaks the column display. The display step can also touch the tree list view from a worker thread. A failed fetch should be logged and leave the column empty, and the display should run on the UI thread without crashing.

Right now the loading step collects the document IDs of the nodes and assigns the result of DocumentMgmtSessionSingleton.MasterSession.GetDocuments straight into columnData[sColumnTag]. Any exception from that call propagates out of the worker, so the entry is never set. I'll wrap the call and log the exception through CMSLogger.Logger.Error. Then I'll store an empty List<IDocumentInfo> instead of leaving the key missing or null. With an empty list, _ShowDataDrivenColumn gets past its ContainsKey and null checks and simply has nothing to fill in. Rethrowing would just move the crash elsewhere.

_ShowDataDrivenColumn has a DoWorkEventArgs signature, so it probably runs off the UI thread and updates treeListView items there. I'll check treeListView.InvokeRequired right after the argument type guard and, when it is true, re-invoke the same handler through Invoke with the same sender and args. A test should make GetDocuments throw and confirm the column renders empty with a logged error. It should also call the display handler from a worker thread and confirm the items are updated on the UI thread.